Pillar heights in the sandbox editor do not hold. The Height slider writes its value into whichever pillar is selected, so moving the selection to another pillar gives it the previous pillar's height. After reopening a saved slot, selecting a pillar replaces its loaded height with whatever the slider holds. Each pillar should keep its own height. The slider should show the selected pillar's height when the selection reaches it. Heights should come back when a slot is reopened and be written again on the next save.

Every frame, SetPillarVariables copies MenuEntry_Pillar_Height.Value into the PillarExtension of the pillar under the selection. The comment in the update loop says this plainly: a pillar's loaded height is replaced by the slider value as soon as that pillar is selected. Nothing ever moves a pillar's extension back into the slider. So the slider keeps the last value used. Moving to another pillar, or selecting a pillar after loading, overwrites that pillar's height with the old value.

I could stop the per-frame write and set the extension only when the slider changes. But everything else in this screen works by writing slider values every frame, and I don't want a second path. Instead I'll remember the selected pillar in Pillar_CurrentSelected. When the pillar under SlctX/SlctY differs from it, I'll store the new one and load its PillarExtension into the slider. The per-frame write that follows then writes back the same value. On the first selection, Pillar_CurrentSelected does not yet match, so the slider takes that pillar's height there too. I'll rewrite the comment so it no longer describes the overwrite.

The save-and-reopen test should check this. I'll open the pillar menu and give the current pillar height 2. Then I'll move back with A to the first pillar. The slider must now read that pillar's 0, so one Right makes it 1, not 3. After reopening, both PillarExtension values must read 1 and 2. Then I'll tap Enter so the first pillar is selected again and turns grey, and save. The resaved file must still carry both heights with the types "g" and "w". That proves that selecting a loaded pillar no longer wipes its height.